In the designer's grid preview, the image that marks the current row is recoloured with a theme painter member called `h`, whose name does not say which colour it is. The call should name the colour it means, the dark control shadow, so the preview stays readable and maintainable.

When a preview item's row holds a GridEXRow whose a() result matches the current row's a(), the painting code draws image 12 through JNSAH.PaintRemapImage into the rectangle. It passes this.themePainter.h as the remap colour. Nothing at the call site tells a reader what `h` holds. The same kind of cleanup is under way nearby, for example borderWidth in place of ch and PaintHelper in place of JNSAC. So I want this call to name the member by what it is: ShadowControlDark. I am assuming, and should confirm, that `h` really holds the dark shadow colour. The theme painter also needs a ShadowControlDark member that returns that same value.

The new name must not change what gets drawn. I still need to check any other uses of `h` and update them together with this one. The classic branch that compares GridEXRow to currentRow directly is left as it is. A useful test renders a preview whose current row matches through a(), and checks that the remapped indicator uses the same colour as before.